The title test looks up the soil container early, right after the car starts rolling, although it is only needed later in the plough section. The lookup should happen where the soil is counted, so the test reads in order and relies on less.

The title test waits one second and finds TitleCar. It then also finds SoilParent, before the speed and camera checks that have nothing to do with soil. The soil transform is only used after the second wait, where the test records the car's x and reads soil.childCount to see a piece laid per unit between the markers. Finding it early makes the test depend on SoilParent already existing when the car is still rolling freely. It probably does exist by then, but I have not checked, and the test should not need it to. It also splits the plough setup across the file.

I will move the Find call into the plough block, just before laid is read. The assertions themselves stay the same. What has to stay pinned down: the speed range near MaxSpeed 8, the camera offset of 2.8, the plough holding the car to 3.5 to 5 units per second, and the soil count growing. This is the same kind of tidying as the other test cleanups.